Two spots in ParkManager are clumsier to read than they need to be. The coaster save handler casts the incoming event data to ParkEntity a second time after already holding it as `coasterEntity`. The park-loading loop keeps a throwaway variable for the async progress. I want both tidied with no change in behaviour.

In the coaster save branch, `data` is cast to ParkEntity and stored in `coasterEntity`, which is passed to the CoasterSaveData constructor. Then `FillSaveDataObject` gets a fresh `(ParkEntity)data` cast instead of the same variable. Both casts produce the same reference, so the second one is only noise. It also makes a reader wonder whether two different objects are involved. Passing `coasterEntity` states the intent directly. I could drop the local and cast inline twice, but that makes the duplication worse.

In the loading coroutine, `asyncProgress` holds `asyncOperation.progress` for one line before being multiplied by LOADING_BAR_UPDATE_SIZE_SMALL. Inlining it reads the property once per iteration, exactly as before, so the delta passed to UpdateView does not change. No other code depends on these locals. A test, if any, only needs to confirm that saving still persists the coaster and the loading bar still advances.